The settlement code is harder to read than it should be. Many dice rolls collect the individual die results into variables that are never used. Lists carry vague names like `vir`. The filler label for unassigned inhabitants and the "di livello" text in NPC class labels are typed in place rather than taken from the shared text definitions the rest of the library uses. The name setter also trims its value twice. I want this tidied up with no change in behaviour, so that rolls, NPC lists and labels come out exactly as they do today.

Across the settlement type code, every call to `Dado.Tira` uses the form with an `out int[]` first argument. That applies to `TiraAbitanti`, each class roll in `TiraPNG`, the encounter rolls, and the d100 that picks a settlement type. The individual die results stored in `lanci` or `dado` are never read. Only the returned total matters. Each of those calls needs a throwaway declaration, and in `TiraPNG` an unused local is declared on every pass of the loop. Other parts of the library are switching to calling `Tira` without the out array, for example `TiraTipo` for the central power, so I will use that form here as well. I will keep the same count, sides, modifier and last argument at every call. Before relying on it, I need to confirm that the overload without the out array returns exactly what the other one does for identical arguments. If it does, the `TiraAbitanti` ranges and the `< 6` on the d100 for the druid/ranger +10 bonus stay exactly as they are.

The list names carry no meaning. In `TiraPoteriCentrali` the list holds central powers, so I will call it `poteri`. In the two `TiraPNG` overloads that build a list it holds NPC labels, so `png` fits. In the first `TiraPNG` I can declare `dep` where it is first assigned, from the adept roll, instead of declaring it empty and assigning it on the next line. There is also an extra pair of parentheses around `new PotereCentrale("")` that I will drop.

Two strings are typed in directly. The class label builder uses `"Di livello".ToLower()`, and the filler for leftover inhabitants uses a local `piacer` set to "Altro". The class names already come from `Comune` arrays such as `sPopolano` and `sAdepto`, so these words belong with them. I will use `Comune.eDiLivello` and `Comune.sAltro[0]` and remove the `piacer` local. The risk is small but real. Output only stays the same if those entries hold the same text, "Di livello" and "Altro". I need to check their values before switching, because the `.ToLower()` call stays and anything that compares labels depends on the exact wording.

In the `Nome` setter, the value is trimmed inside the `IsNullOrEmpty` check by assigning back to `value`, and then trimmed a second time when stored. The second trim does nothing, so storing `value` directly gives the same result. A null is still rejected before that point. An empty or whitespace-only name still throws `ArgumentNullException`, and a padded name is still stored without its outer spaces.

I am deliberately not restructuring anything else. The long run of roll-then-copy blocks in `TiraPNG` could be folded into a table-driven loop. However, the order of rolls, the barbarian and monk die size switch from 4 to 8, and the shared `op` bonus for druids and rangers all matter. A refactor there would be harder to check for equivalence. Renames, removal of dead locals and swaps to shared constants are changes I can verify by reading.

For tests, `TiraAbitanti` should stay within its bounds. With a maximum set, results should fall between `MinAbitanti` and `MaxAbitanti`. Without one, they should fall between `MinAbitanti` and twice the minimum. `TiraPNG(int abitanti, ...)` should return at least `abitanti` entries, with the shortfall filled by the "Altro" label. The labels from the class builder should still read class, space, lowercase "di livello", space, level. The `Nome` setter should store a padded name trimmed and throw on a whitespace-only one.